The Stochastic indicator's class attribute spells out the full `TORLAFEN.Chart.Details` namespace on `TimeSeries` and on both `AreaScale` values. Indicator sources are being cleaned up to use short names through `using` directives. This makes them consistent and easier to read when adding new indicators.

Today the file already has `using TORLAFEN.Chart.Details;`, yet the `TimeSeries` attribute on `StochasticIndicator` writes `TORLAFEN.Chart.Details.TimeSeries(...)` and `TORLAFEN.Chart.Details.AreaScale.Percent` / `.Stock` in full. The same pattern of redundant qualification is being stripped from other indicators, for example `TORLAFEN.UI.XmlSerializable` and the long `RecalculateArg` path. The newer indicators such as CCI and WMA use the short `TimeSeries` and `AreaScale` forms. So I want this one to match, with `Percent` as the output scale and `Stock` as `SourceScale`, exactly as before.

I'm also adding `using TORLAFEN.Chart.BaseSeries;`, which several other indicator files import. That keeps unqualified base-series types resolvable if the class body relies on them. I need to check that no name in `BaseSeries` collides with `Details` and makes `TimeSeries` or `AreaScale` ambiguous. A successful build, plus the indicator still showing up in the Oscillator group on a percent scale, is enough to confirm that nothing changed in behaviour.